On the PCR appointment screen, the local holding the PCR test is named `medicalService`. That is misleading, because the value is `ViewModel.PcrTest` and not a medical service. Rename it so the code says what it holds. The displayed appointment time must stay exactly the same.

In this view, the setup code reads `ViewModel.PcrTest` into a local called `medicalService`. It then builds the time label from that local's `Date`: the month and day as "MMMM dd", then the localized "msgAt" text, then "hh:mm tt". The name probably comes from a similar screen for medical services. It makes a reader think the value is a different type from what `PcrTest` returns. I'll rename the local to `pcrTest`. It is used only in the line that builds `time`, so the edit stays inside this method.

Nothing the user sees changes. The format strings, the "msgAt" lookup and the assignment to `_lblTime.Text` all stay as they are. No test is needed beyond checking that the label still shows the same month, day and time. Other files in the same PCR area may use the same naming and still need a look, but this screen only needs the local renamed.